The installed-products report shows a blank install state for every Windows Installer product, even ones that are installed. WMI reports InstallState as a 16-bit integer, but the mapping only recognises int values. The report should show text such as "Installed", and tests should use realistic WMI types.

ConvertInstallState checks `stateId is int` and switches on the int value. WMI's Win32_Product.InstallState is a sint16, so the boxed value is really a short. A boxed short never matches `is int`, and every product falls through to "". The test fixture hides this because it declares the property as "InstallState:Int32". The fix is to check for short and switch on short, and to change the fixture to Int16. That way the test feeds the same type real WMI delivers, rather than widening the check to accept both.

The mapping's cases, such as -6 and 5, fit in a short, so they stay the same. Any value not boxed as a short, including int, still gives "". The test should pin down that a product with state 5, declared as Int16, is reported as "Installed". It should also keep the other products' expectations unchanged.